On Mono/libgdiplus, strokes drawn with a pattern- or gradient-filled pen do not render correctly. For example, the stroke around an SVG shape placed on a TIFF page is wrong or missing. On Windows GDI+ the same strokes draw fine. Strokes should render the same on both platforms.

Today StrokeStyle.CreatePen clones the stored pen and builds a brush from the Paint with CreateBrush. It assigns that brush to the clone's Brush property and then disposes it at the end of a using block. The comment rests on the GDI+ behaviour on Windows, where assigning Pen.Brush copies the brush, so the pen stays valid. libgdiplus under Mono keeps a reference to the brush instead of copying it. Once the using block disposes the brush, the pen is left pointing at a freed brush and the stroke draws badly or not at all.

I could dispose the brush together with the returned pen, but CreatePen hands the pen to callers that I would have to check one by one. Instead I keep the brush in a field on StrokeStyle. Each call disposes the previous brush and creates a new one, and Dispose releases the last brush. This assumes a pen from an earlier call is no longer in use by the time the next one is created, which is probably true but worth checking. The fonts folder lookup also breaks on Unix, where the system folder path is empty, so that has to change too. A test should render an SVG rect with a fill and a stroke onto a bitmap, then check the fill pixel and a stroke pixel.